The report-card award list call still builds its stored-procedure parameters as MySql, even though the application now talks to SQL Server. The parameter set should target SQL Server like the other business-layer modules, so the award list procedure is called against the right database engine.

Today, the award list method in BusinessLayer.Reportcard.API creates its SpParameters with RdbmsType.MySql. It then adds @BranchId, @ClassId and @SectionId as Int32 inputs and expects three tables: StudentMaster, BranchMaster and CompilesubjectToolcount. The same MySql setting shows up across Transport, Mess and GATEPASS, and those modules are switching to RdbmsType.SqlServer. This method has to move too. Otherwise the parameters are probably prepared for the wrong provider while the connection string points at SQL Server.

I considered rewriting the parameter handling. It's better to change only the RdbmsType argument, since the parameter names, types and directions already use SQL Server-style @ prefixes. I should still check that the SqlServer member exists in the enum and behaves as the RALVINEX code expects. A test should call the award list with known branch, class and section ids. It should confirm that all three named tables come back filled.